In the setup window's top banner, the subtitle under "Gestione Servizi NCC" reads "Zenrelin di Rossi Luca C. Sas" instead of "Zenrelin di Rossi Luca & C. Sas", so the company name is shown wrong to everyone who runs the installer. It should show the ampersand.

The banner panel gets a white title label and a second label with the version and company name, built with Text = "Versione 1.0.45 · Zenrelin di Rossi Luca & C. Sas". A WinForms Label has UseMnemonic on by default, so a single "&" is read as a mnemonic prefix. It is not drawn; at most it underlines the next character. That is why the ampersand goes missing from the company name.

I could set UseMnemonic = false on this one label. Doubling the ampersand to "&&" is smaller and matches how WinForms text normally escapes it, so I'll do that. Nothing else in the string changes: the version text and the middle dot stay as they are. A test could find the banner label through Controls and check that its Text still holds "&&". Checking the drawn result is harder, so a visual check of the banner is probably the real confirmation.